In the component grid, committing a cell without changing its value still counts as an edit: the component is rewritten and the environment probably gets flagged as modified. Only real changes to the column, start byte or length should count, so users aren't asked to save untouched files.

Right now dgvComponents_CellValueChanged handles every cell in a row that is not the header. Column 0 is resolved to a column object and assigned to comp.Column. Any other column is parsed as a number and written to StartByte when the index is 1, and otherwise to Length. That means a cell past index 2 would probably be treated as a length. The handler also writes back values that equal what the component already holds, so the follow-up work, probably the modified flag, runs even when nothing changed. I'll return early for any ColumnIndex above 2, and I'll compare before assigning: the resolved column against comp.Column, and the parsed number against StartByte or Length. The invalid-number path still restores the cell under _inProgress and returns as it does now.

Comparing values beats re-checking at save time because it keeps the decision where the edit happens. The node grid needs the same rule for names and connection strings, and there a null connection string has to count as equal to an empty one. Tests should check that committing the same start byte leaves IsModified false, and that a real change sets it.